Adding a column to a Npgsql table definition with a key flag or a default value means spelling out every argument of the full `AddColumn` overload. The short three-argument form only controls nullability. Short calls should be able to declare a non-null key column, optionally with a default, concisely.

Today the short overload `AddColumn(string name, string dbType, bool allowNull)` forwards to the five-argument `AddColumn`. It always passes `isKey: false` and `defaultValue: null`, so the only thing it controls is nullability. Key columns and defaulted columns have to go through the full form. I am reshaping that overload to take `bool isKey, string defaultValue = null` and forward with `allowNull: false`. This matches the common case of non-null columns, while the full form stays for anything nullable.

The risky part is that the third positional bool keeps the same position but changes meaning. A call such as `AddColumn("x", "int", true)` used to mean a nullable column and would now mean a non-null key column, with no compile error. Named `allowNull:` calls to the short form would break at compile time. I need to review every caller across the installation code and move any nullable use to the five-argument overload. A test should check two things. A three-argument call should yield a key, non-null column with no default. A four-argument call should carry its default value through.